The report tab's main menu has no way to manage reports saved with a template, or to export saved reports to a *.data file. Users need both actions on that tab. After managing, the report catalogue and the report area should reload so they show the edits.

This handler class in WelneTro.ReportManage already serves view methods such as ShowList and ShowIcon, and loads condition DLLs by reflection. What it lacks is a parameterless public method for each of the two new actions. The main menu dispatches by method name, so each action needs one. For managing, I open ReportItemManageDialog modally. Once it closes, I call InformationCardHelper.GetReportTypes and then GetReportModel, so the catalogue and the report area are reloaded from whatever the dialog saved. Export only needs to open CustomReportTemplates modally. Nothing has to be refreshed after it, since export changes no saved reports.

The menu XML probably gains matching entries, so the existing test can no longer assume the view group is the only top-level item. It should take the first item instead. A broader test should load WorkStationConfig.xml and walk each tab. It should check that every named menu method exists on that tab's handler, either with no parameters or taking a Dictionary<string, string>. The test should not call these methods, because they open WPF dialogs.